On the purchase delivery page, changing a quantity or rate directly in the delivery grid does not update that line's total, the line numbering or Total Payment. They only refresh after something else triggers a recalculation. The figures should follow each edit as it is typed. Removing items should also renumber and re-total the lines, so the page never shows stale amounts.

Today BeforeDiscountRupee is the routine that renumbers the lines and recomputes each line total and their sum. Removebutton_Click calls it by hand after its RemoveAt loop, and a comment there notes that the grid has no RowsRemoved handler. Nothing hooks the grid's cell edits, so a quantity typed into PurDeliveryDataGridView leaves the line total and Total Payment stale. I want the recalculation driven by the grid itself. CellValueChanged will call BeforeDiscountRupee. CurrentCellDirtyStateChanged will commit the edit as soon as the cell turns dirty, so the totals update while typing and not only when focus leaves the cell. RowsRemoved will also call BeforeDiscountRupee, because removing rows raises no CellValueChanged. With that in place the explicit call in Removebutton_Click becomes redundant and should go, or the totals get computed twice. The three handlers also need wiring in the designer. One thing to watch: BeforeDiscountRupee probably writes cells itself, which fires CellValueChanged again. That needs a check for re-entrancy.

The test opens the page and adds a Widget line with quantity 2 and rate 10. It sets the quantity cell to 3 and expects the row to read 1, Widget, 3.00, 10.00, 30.00, with TotalPaymenttextBox at 32.40. It then selects the row and clicks Remove, and expects one row left with BeforeDiscounttextBox back at 00.00.